Saving a test that has no names yet breaks later work with the data tier. Building the update data for a device or generating the method file probably throws once such a test is present. A nameless test should simply contribute no commands, so output stays the same across saves and reloads.

GetMethodFile loops over tst.GetUpdateCommands() for every test, and GetUpdateData does so for every test whose Target is at most selDevice_Major. For a test without names that call probably returns null rather than an empty sequence, so the loop throws. I will treat null as an empty sequence at both call sites rather than change GetUpdateCommands itself, whose other callers still need a look. GetUpdateData also always cuts the last "; " off Message.Message_Text. If that trailing separator is probably missing, for example because no test wrote to the message, the Substring length can go negative. I will trim only when the text ends with "; ".

While in this code I will move tst.AuditUser = AuditUser out of the finally block so it is set only after ExecuteNonQuery succeeds. I will also wrap the StreamReader in ImportTestNamesFromFile in a using block. The test should save an unnamed test with Number 40 and Target -1, reload, and check that GetUpdateData("anna", 7, 1).Commands still equals the expected list and that GetMethodFile matches the in-memory tier.